The view-region calculation returns wrong corner coordinates. It takes the camera's latitude and longitude in degrees and is meant to return the top, bottom, left and right edges of the visible region, also in degrees. Today the results do not fit the map: edges come out far from the centre point and can fall outside valid degree ranges. Anything that relies on the region, such as fetching or filtering data for what the user can see, gets the wrong area. The returned latitude and longitude edges should be correct values in degrees.

The method reads a LookAt from the plugin view and takes its range, latitude and longitude. It then runs a series of chord and tangent constructions on an Earth-sized circle to find where the view meets the surface. The comment says angles are "divided by 180" on the way in and "multiplied by 180" on the way out, and the code does exactly that. `lat` and `lon` become degrees/180, and each result from `Math.Asin` is multiplied by 180. The radius of the circle of latitude is also computed as `Earthradius * Math.Cos(latTop / 180)`.

That is the bug. `Math.Sin`, `Math.Cos`, `Math.Tan` and `Math.Asin` work in radians, so degrees/180 is off by a factor of π. Every trigonometric step on `lat` and `lon` therefore works with an angle about a third of the real one. On the way out, `Math.Asin` returns radians, and multiplying by 180 alone gives a number π times too large. The round trip only looks unit-consistent because the same wrong factor appears on both sides. The geometry between the two ends is wrong. So I will use real radian conversion: multiply by `Math.PI / 180` on input and by `180 / Math.PI` on each of the six outputs (`latTop`, `latDown`, `lngRightTop`, `lngLeftTop`, `lngRightDown`, `lngLeftDown`). I will also fix the comment so it describes a radian conversion.

The two `circleRadius` computations need the same care. They take `latTop` and `latDown` after those have been turned back into degrees, so they must convert degrees to radians again with `* Math.PI / 180`. If I fix the conversions at the ends and miss these two, the longitude passes would run on a circle of the wrong size and all four longitude results would still be off. I am keeping the conversions inline to match the existing style. The repeated factor could go into a helper or a constant, but there are only a handful of uses and inline expressions keep each step easy to read.

NaN behaviour should not change. An edge that cannot be found stays NaN. Multiplying NaN by `180 / Math.PI` is still NaN, and a NaN `latTop` or `latDown` still makes `circleRadius` NaN. The comment notes that a longitude of exactly 0 gives `yMid = xMid / Math.Tan(lon)` as 0/0. Converting to radians does not change that, because zero degrees is still zero radians. That case stays as it is and is a separate problem.

A test should fix a camera position at a known latitude, a nonzero longitude and a known range, and check the six returned values. The latitude edges should sit on opposite sides of the input latitude and within [-90, 90]. The longitude edges should sit around the input longitude, spread in proportion to the range. A second case with a larger range should give a wider region. A case where an edge misses the Earth should still return NaN for that field.